In Scene4, two method names are misspelled: "DantTools", which handles the dent-tool press, and "NexBtnCall", which brings in the Next button. These are referred to by string from a tk2dButton action and an iTween oncomplete callback. The names should read correctly so the code is easier to search and maintain. The scene must behave exactly as it does now.

In Scene4, the dent tool is wired by assigning the string "DantTools" to the ActionDown of DentTool1's tk2dButton. A later tween passes "NexBtnCall" as its oncomplete callback, with gameObject as the target. Both methods are resolved by name at runtime, not by the compiler. So renaming a method without updating its string would fail quietly: the button press or the tween completion would just do nothing, with no build error. I'll rename each method and its matching string together, DentTools alongside its ActionDown value and NextBtnCall alongside the oncomplete value.

What still needs a look is anything else that uses the old names as strings. That could be another script, a SendMessage call, or a button configured in the scene or a prefab inspector. I'd search the project for "DantTools" and "NexBtnCall" before calling this done. To test it, play the scene and confirm that pressing DentTool1 runs the dent-tool sequence and that the Next button still slides in when the tween finishes.